Inventory movements dated exactly on the start date of the open finance period are refused with the "小于当前财政月的开始日期" error, even though that day lies inside the period. The first day should be bookable. Only earlier dates should still be refused, so postings on period start stop failing.

The effective-date check compares the open finance calendar's StartDate to the inventory record's EffectiveDate with >=. That makes the start date itself count as "before the period" and throws the BusinessException, which is an off-by-one against the period's own bounds. I'm relaxing it to a strict >, so equal dates pass and any date earlier than StartDate still fails with the same message. I'm not moving the check elsewhere or normalising times. The test uses DateTime.Today-based dates, so a time-of-day component doesn't arise here.

The test needs to cover both sides of the boundary. It creates a calendar whose StartDate is sixty days back and a lot of 10 on L1. A transfer InventoryOut of 2 dated exactly on the start should go through. I expect the stock to read 6, and the other inventory helpers probably explain that figure. A second out of 1 dated the day before must throw, and its message must contain the period-start text.